Every parameterless wrapper method on the Discord class declares a local that only holds a null pointer cast to void*, then casts it again to void** to pass as the argument array to il2cpp_runtime_invoke. The local adds nothing: it is always null and is never used anywhere else. This makes each wrapper longer and more confusing, since a reader has to confirm that the variable really is null. I want these calls to pass the null argument array directly, with no change in behaviour, so the wrappers read more clearly and are easier to maintain.

Each zero-argument wrapper on Discord has the same shape. get_Methods, Dispose, RunCallbacks, and the manager getters (GetApplicationManager through GetAchievementManager) all check `this` with Il2CppObjectBaseToPtrNotNull. They declare an exception slot `intPtr` and a local `obj` set to `(void*)null`. Then they call il2cpp_runtime_invoke with the method info pointer, the native object pointer, `(void**)obj` and `ref intPtr`. Nothing else reads or writes `obj`, so the argument array is always a null pointer.

The indirection is pure noise. A null `void*` cast to `void**` is still null, so the call receives the same value it would get from a plain `null` literal. In an unsafe context the compiler converts the null literal straight to the `void**` parameter. The comment in get_Methods already says a null argument array is passed because the method takes no arguments. Passing `null` in place makes the code agree with that comment without the reader having to trace the local.

Another option would be a shared static null-array field, or a private helper that wraps the invoke-and-raise pattern. A helper would reduce duplication further, but it would change the shape of every method and move exception handling away from each call site. The comments rely on that handling being visible in place, because RaiseExceptionIfNecessary must run before `intPtr2` is used. A shared field keeps the same indirection this cleanup is meant to remove. So the smallest edit is to drop the `obj` declaration and pass `null` directly. Everything else stays exactly as it is: the receiver checks, the `intPtr` slot, the ordering of RaiseExceptionIfNecessary, and the zero check before wrapping each manager.

For edge cases, I need `null` to bind to the `void**` parameter without overload ambiguity. If il2cpp_runtime_invoke had an overload taking an IntPtr or an array in that position, a bare `null` could pick a different one or fail to compile. I should check its declarations. The getters that discard nothing and the void methods that drop the return value behave the same either way, since the argument array is identical. The first Il2CppObjectBaseToPtrNotNull call still runs before the invoke, so disposed or collected instances still fail early.

No other file needs to change for this. Other generated wrappers in the project probably use the same `obj` pattern, and it would be worth a look for consistency. This change deliberately stays within Discord. Methods that take real arguments build actual arrays and must not be touched.

Since behaviour is unchanged, a test should pin down that the wrappers still work end to end. RunCallbacks and Dispose should complete without raising when the native side succeeds. Each manager getter should still return a new wrapper when the native pointer is non-zero and null when it is zero. A native exception reported through `intPtr` should still surface as a managed exception before any result is wrapped. A build check that the file compiles under unsafe code with the bare `null` arguments covers the overload question.